Saving a letter's attachments is meant to replace that letter's attachment list, but it does not work reliably. The delete step seems to match rows by the attachment's own key instead of by the letter, so the old attachments are probably left behind. The delete and insert also run without a transaction, so if an insert fails the deleted rows are lost for good. The replace should act on all attachments of the given letter and happen as a whole: either the new set is saved or the old one stays.

Today `Excute` opens a connection and runs two separate Dapper calls. The first deletes from tbl_OfficialLetterAttaches where SN_tbl_OfficialLetterAttaches equals the letter Id. The insert, though, writes the letter reference into FK_tbl_OfficialLetter, so the delete should filter on that column. SN_ is probably the attachment's own key, which means the delete hits an unrelated row or none at all. The old attachments stay and the new ones pile up next to them. Neither call has a transaction, so once the delete succeeds a later insert failure cannot undo it, and the doc comment admits as much.

I will change the delete to filter on FK_tbl_OfficialLetter and run both statements in one transaction from `conn.BeginTransaction()`, passing `tran` to each `Execute` and committing only after the insert. Dapper opens a closed connection for a single call by itself, but a transaction needs an open connection. So I open the connection first if its `State` is not `ConnectionState.Open`, and that needs `System.Data`. If anything throws, the `using` disposes the transaction without a commit, which rolls it back. The existing catch block then reports the error as it does now. I will also update the summary comment so it describes the new behaviour.

There are edge cases. An empty list inserts nothing, so the call still clears every attachment of the letter, now atomically. The insert's @Id comes from each AttachFile.Id, not from the Id argument, so whether callers fill it with the letter id still needs a look. Tests should check that only the given letter's attachments are replaced, that other letters keep theirs, and that a failing insert leaves the original rows in place.